The skater sound behaviour names the grind and jump move types with a `Skater.` prefix, unlike the rest of the skater code such as `ASkater` and the new rigidbody skater. The sounds should stay as they are while the project builds with the move types named consistently.

On every move change, `SkaterSoundBehaviour` casts the FSM event's next state to `AMove`. If the move is a grind move it plays `grind_in_clip`. If it is a jump move while the grind loop is louder than the roll loop, it plays `grind_jump_clip`. Both checks spell the types as `Skater.GrindMove` and `Skater.JumpMove`. Elsewhere, `ASkater` now imports `Skater`, and `RigidSkater` uses `GrindMove` and `JumpMove` bare. Keeping a qualified spelling in this one file is probably what clashes with how those names now resolve. I will drop the prefix and leave the logic alone.

I still need to check that this file can see the move types unqualified, either through its own `using Skater;` or some other way, and that no other type named `Skater` makes the bare names ambiguous. The `is` checks keep matching subclasses, and the grind-versus-roll volume comparison stays the same. A test should pin down two things. Entering a grind move plays the grind-in clip. A jump taken while the grind source is louder plays the grind-jump clip in place of the move's own clip.